Each database project refers to vendors and authentication modes by its own names: MicrosoftSQLServer, MicrosoftSqlServer, SqlServer, Native, SQLServer, Sql. That makes shared code hard to write against a single model. The Microsoft connection string should use the shared names and default to password sign-in.

MicrosoftConnectionString currently reports DatabaseVendor.MicrosoftSQLServer. Its hidden _authentication field starts as Authentication.Native. Neither name lines up with what the session class, the hash discovery service, ChangesetSupport and the template helper now compare against, which is DatabaseVendor.Microsoft. The Oracle connection string and the command line also move to Authentication.Password for user name and password sign-in. Once the shared enums drop the old members, this file probably stops compiling. So I point the DatabaseVendor override at Microsoft and change the field's default to Password. Password is the nearest meaning of the old Native, which looks like SQL login. Adding aliases to the enum would only keep both vocabularies alive.

The `new` modifier on _authentication and Authentication stays as it is. I still need to look at how the delimiter-based parsing and serialising maps stored authentication values. Older strings may carry the old names. A test should check three things: a fresh MicrosoftConnectionString reports DatabaseVendor.Microsoft, it defaults to Authentication.Password, and it round-trips through its string form.